Parsing delimited text rows into objects depends on how the file's header is cased. If the header says "name, city, age" but I ask for "Age" and "Name", the values probably don't reach the matching properties. The columns I ask for should be filled whatever case the header uses.

Today the row parser builds `needColumns` by filtering `HeaderColumnList` for entries that match `NeedHeaderColumnList` ignoring case. Matching is already case-insensitive, but the names it keeps are the header's spelling. Those names then probably drive the assignment onto `T`, which is likely case-sensitive. A lowercase header would then never map to `Age` or `Name`. I could make the property lookup case-insensitive instead, but the caller already spells the wanted names correctly. So I keep walking the header in order, for its column order, and for each entry take the matching name from `NeedHeaderColumnList` through `FirstOrDefault`. I then drop the headers that had no match.

The existing test set the header in proper case and the needed list in lowercase, so it never caught this. I flip the casing the other way, with a lowercase header and the needed names in property case. Separately, I pin `ValueEqual` so that a differing `Note` shows up as "[Root].Note: 'Ann!=Bob'" even when `Name` is equal and one `Note` happens to equal it.